When a client fixes variables and sets their values on a simple feed–valve–product flowsheet, the product side should come out solved. For example, inlet pressure should be feed pressure minus the valve drop, with flow carried through. The main flowsheet's own equations also need rechecking under the new model kernel, so their error status reflects the current variables.

This simulation class already hides base members with `new`, for example NewFluidTypeBeingApplied, and it exposes the kernel's main flowsheet through the Flowsheet property. The inherited CheckFlowsheetEquations probably does not walk this kernel's equations. If so, the flowsheet-level equations keep a stale error status once variables are fixed and valued. I'll hide it with a version that reads Flowsheet.Model.Equations, keeps only the FlowsheetEquation instances, and filters to those with EquationError set unless checkValidEquations asks for all. It calls GetAndSetFlowsheetEquationStatus on each and returns them as IEquation.

There are three edge cases. Equations may be null, which should give an empty list rather than throw. Equations that are not FlowsheetEquation are skipped. The default must stay "errors only". Whether the solve path actually reaches this override still needs a look.

For the test, I'm adding a Specify helper to the test base. It marks each variable as specified in the current mode and then sets the values. The test fixes F1.Out.P = 500, F1.Out.W = 10 and V1.DP = 100, then asserts that P1.In.P and P1.In.W read back as 400 and 10.